When a joint's motor drives it into one of its stops, the joint does not stay settled against the stop: the motor stops acting there, so the joint can drift back off and chatter. The motor should keep pressing into the stop, up to its maximum force, so the joint rests there.

At a stop, this row does one of two things. If the motor pulls away from the stop faster than the erp-based correction `c`, the row is a motor row. Otherwise the row becomes a pure limit row with target `c`. Its bounds let it push only outward: 0 to `float.MaxValue` when `stop == 1`, and `float.MinValue` to 0 otherwise. So a motor that drives into the stop loses all its effect at the stop. Nothing holds the joint there, and each time it leaves the stop the motor pushes it back in.

I'd rather not add a second row, since the function returns a single row. Instead I'll widen the limit row's bounds on the inward side by `fmax`: `lo` becomes `-fmax` at `stop == 1`, and `hi` becomes `fmax` at the other stop. I'll clamp with `Mathf.Max(fmax, 0)` so that a zero or negative `fmax` keeps today's one-sided behaviour. The comment needs the same update. A test should drive a hinge at `vel` 2 with `fmax` 10 into a `histop` of 45 and check over several frames that the angle stays near 45 and the rate stays near zero.